The material shop building controller is hard to read. Almost every branch first stores its condition in a throwaway boolean with a numbered name like flag, flag2 or flag7, and then tests that boolean on the next line. In places the boolean is even negated, as in "if not flag2" where flag2 means the list is null. Reviewers have to jump back and forth to see what each branch depends on. I want each condition readable where it is used, with the controller behaving exactly as it does now.

The controller handles several things. It tracks the shop's contract list, picks the right looping contract sound, keeps the reward and idle billboards in sync, and handles taps and collection. It also watches the feature lock until material shops are unlocked. Throughout, each decision is written as two statements: a local such as flag, flag2 up to flag8 is assigned a boolean expression, and the next line branches on it. None of these locals is read a second time. They add nothing but indirection, and their numbered names say nothing about the intent.

My plan is to move each of those expressions straight into its if statement and drop the local. I'm not renaming the locals to something meaningful. Each one is used exactly once, right below where it is set, and the expressions already read well: "contractState != null && contractState.IsEnded", "billboard != null", "!totalReward.IsEmpty()". A good name would mostly repeat the expression. The one spot that needs care is in RefreshContractList, where flag2 holds "this.Contracts == null" and the branch tests "!flag2". I'll write that as "this.Contracts != null" instead of keeping a double negative.

Behaviour has to stay the same. Each condition is evaluated once either way, in the same order, and && and || still short-circuit as before. That matters in the audio code, where "this.Audio.Source.clip == null ||" guards the later read of clip.name. It also matters in the newest-contract loop, where the null checks guard the EndTime reads. The calls inside the conditions, such as IsUnlocked, IsEmpty, IsBusy and the event data Get calls, run at the same moments and the same number of times. The lookup in AllRewardItemsCollected still happens before the leftovers test, because it stays its own statement.

I'm deliberately leaving some things alone. Named locals that describe their value, like isBusy and isVisiting, stay as they are. So does the "result" variable in AllRewardItemsCollected. The comments about visiting, leftovers and unsubscribing in OnDestroy still describe the code accurately and stay. The else branch of RefreshContractList re-checks "!this.Contracts.IsBusy" right after the busy test failed. I'll inline that like the others without changing what it checks, because this cleanup should not touch logic. Nothing outside this file reads these locals, so no other code needs to change.

The risk in an edit like this is a negation flipped by hand or a condition attached to the wrong branch. So after the edit I'll go through each branch and compare it with the old expression. The "== null" to "!= null" rewrite gets the closest look. I'll also check the two idle billboard conditions, which differ only in whether billboard2 is null and in the sign of IsBusy.

No new tests are needed for new behaviour. Existing or manual checks should confirm that nothing moved. Tapping a locked shop does nothing. Tapping an unlocked shop with uncollected rewards does not open the contracts menu, while a virtual tap opens it whenever the feature is unlocked. The reward billboard closes when no slot has ended and shows leftovers only alongside ended slots. The contract sound follows the slot with the latest end time, and it isn't restarted when the same clip is already loaded. A finished-contract event for another shop's object id is ignored. Tourist and storage failures still play their HUD warnings.